The processing primitives name the same pixel formats in different ways: Float, Single, Float32, Gray32f, Gray32, UInt16, UByte, UInteger8 and others. Every primitive should use one consistent set of pixel-type names, so that support checks and dispatch refer to the same formats everywhere.

In this primitive, SupportsInputPixelType accepts Gray8 or PixelType.Float when Operation is Scaling, and otherwise Gray16 or Gray32. In Execute, the Scaling case sends PixelType.Float input to DisparityScaling2d and sends all other types to image scaling. Other primitives write their float checks as Single, Float32 or Gray32f, so each class ends up testing a name of its own. I am settling on Gray32Float for 32-bit float grayscale, on Gray8 and Gray16 for the integer types, and on Gray64ComplexFloat for complex. Here that means Float becomes Gray32Float in both the support check and the dispatch, and the non-scaling Gray32 also becomes Gray32Float.

The non-scaling branch needs care. The old Gray32 may not have meant float. Other primitives convert to Gray32 before a float computation, which suggests it did, but the non-scaling code path that consumes this data still needs a look. The renames only work if the PixelType enum defines these names, so the enum has to change along with the callers. A test should check that a Gray32Float image with Scaling reaches DisparityScaling2d, and that each operation accepts exactly the expected types.